When a region is deleted and the delete job has already finished by the time the dialog checks on it, the region delete dialog can apparently get stuck with its Close command disabled, so the user cannot dismiss it. The dialog should always be closable once the delete job has ended, whether it finished quickly or slowly.

The region delete view model runs the delete through the region data service and then tracks a DeleteRegionJobInfo through the job polling service. The case I care about is the one where RetrieveLastJobInfo already reports JobState.Completed for entity key 8 right after Delete returns. If the view model only re-enables Close when it sees the job move from running to ended, it could miss an end state that is already present on the first read, which would leave Close disabled. I still need to check how RegionDeleteViewModel actually gates Close on the job state before I rely on that guess.

The only code touched here is a test that pins the current behaviour. The fixture uses ServiceDouble answers: Delete returns true, and RetrieveLastJobInfo returns a completed job. Messages and progress are plain doubles. The test populates a child region (2 under 1), runs DeleteRegionCommand, and asserts that Close.CanExecute is true. It goes alongside the existing tests in the same style and needs no new helpers.